Opening the voucher or invoice card from the main menu puts the page into its floating window's grid twice. The first copy is what the user sees, and the second is a stray duplicate. Each window should hold exactly one page, and the UI test helper should enforce that instead of tolerating the duplicate.

In the menu's cases for pgInvoices and pgVouchers, the code adds pg1 to window1.rootGrid.Children and then assigns pg1.FloatingWindowHosted. The helper's doc comment says that setter adds the page to the grid again, which leaves two entries. The test helper works around this by returning User.FindAll<T>(...).First() and documents the double placement. The better fix is to drop the explicit Children.Add in the menu cases and let the FloatingWindowHosted setter do the placement. The setter probably does this for every caller, so removing the setter's add would break other call sites. Other menu cases that follow the same add-then-assign pattern still need a check.

Once the duplicate is gone, Open<T> should use Single() rather than First(). Single() throws if there is more than one match, so any double hosting fails loudly. The comment about the window holding the page twice also goes.